In AuraLooks, the new spell visual row built for a state-kit look sits in a variable called row2. The name says nothing about what the row is, and it is easy to confuse with the spell row `row` beside it. Give it a name that says it is the visual row. The code must behave exactly as it does now.

In this block the code clones stateVisual and gives the copy the ID nextVisual. It zeroes the precast, cast, impact and channel kit fields, sets the state kit to look.StateKit, and adds the row to visuals.Records. Then it points the spell's `row[SpellVisualField]` at nextVisual. Two arrays are in play, `row` and `row2`, and only the surrounding context tells you which is the spell record and which is the new visual. I'll rename `row2` to `visualRow`. That mirrors the naming cleanup in Projectiles, where `wound`, `geom` and `kept` become templateDisplay, templateModel and added.

This is a pure rename, local to the block. No field indices, the order of assignments, the report text or the visual ID numbering change. I'll leave `row` alone, because it is probably used further up in the loop and renaming it would widen the edit. No test needs to change. A check that the generated Spell and SpellVisual records come out byte-identical would be enough to confirm nothing moved.